This file in the SolraRel.Communication namespace does not build cleanly. It imports namespaces it does not need, such as command handling, Ethernet, serial communication, GPS sim and testing. It also cannot name the item types of the message 67/1 fields that its casts use. I want it to compile with only what it uses, so the communication code can build on its own.

Today the file pulls in many SolraRel namespaces for command handling, Ethernet and serial communication, the GPS simulator, the GSA tool form, I2C logging and testing. From the rest of the file it probably needs none of them. Those imports tie the communication code to projects that should not be needed to build it. The casts on the message 67/1 fields also use odd names (__n5c7fe…, __ne04aff…, __nf92af…). It is unclear what these names are, and nothing in scope resolves them. Meanwhile other files are gaining the supporting types this code refers to, such as TestSetupClass, lowPowerParams, SignalHistory and the frame state enums.

Renaming every cast site would touch many lines. Instead I will add using aliases that map those three names onto Msg.tMIVOMEX_UINT32, tMIVOMEX_UINT8 and tMIVOMEX_UINT16, with a comment saying they are the item types of the 67/1 fields. I still need to check that each alias matches the width the field really has. I also need to confirm that nothing left in the file uses a type from the namespaces I drop. The test that matters is that the project compiles. The DataForPlotting tests being added elsewhere also exercise nearby communication code.